Clean up a few small redundancies in the parameter list code. These are a throwaway local that only feeds one event publish, an extra local that only holds DataContext for a type check, and redundant parentheses around a row index. The aim is easier reading, with no change in behavior.

In the "add" branch, the view model resolves the SelectParameterWindow from the container and builds a Tuple of the manager and that window into a local named t. It uses t exactly once, as the Data of the ParamTransferEvent published with TransferType.SelectOpen. The name says nothing, so I'll construct the tuple inline in the publish call. Order matters here. The publish must still happen before selectedWindow.ShowDialog(), because ShowDialog blocks and the dialog's view model needs the manager first. The existing comment explains that, and it stays above the publish.

In the view, OnLoadPage copies DataContext into resourceData only to pattern-match it, so I'll match DataContext directly. The row header expression has pointless parentheses around GetIndex(). None of this changes behavior. Existing tests, or a manual check that the add dialog still receives the manager and the row numbers still start at 1, should be enough.